In the VIP gift verification dialog, Return toggles the current coupon only because the view hardcodes that key, and nothing triggers verification from the keyboard, so a cashier has to reach for the mouse to finish. Return and F1 (verify) should both follow the shared quick-key setup used elsewhere in the cashier, so the dialog can be worked entirely from the keyboard.

Right now, when the DataContext is a VipGiftVerificationViewModel, OnPreviewKeyDown deals with Up and Down by setting vm.hotOperate and calling UpDownAction, and any other key only matters if it is Key.Return, which runs vm.SelectCommand directly. There is no way to reach PayCommand by keyboard, and Return is hardcoded rather than going through QuickKeyManager like the rest of the cashier hotkeys. I want to register two operations in the load handler, after vm.LoadView: QuickKeyDefined.VipGiftVerificationView_Enter runs SelectCommand.Execute(), and VipGiftVerificationView_Verification runs PayCommand.Execute(null). For that I need a using for K.Core.Definition. Then every non-arrow key goes to QuickKeyManager.Instance.Exec(GetType(), Convert.ToInt32(e.Key)).

I could just add another else-if for F1 that calls PayCommand. That would leave the bindings outside the shared configuration, so I'd rather keep them in one place. I still need to check that those two QuickKeyDefined entries exist and map to Return and F1 for this view type. I should also check what Exec does with a key that has no binding; I expect it to do nothing. base.OnPreviewKeyDown still runs afterwards, as it does now. Registration happens every time the view loads, so I need to confirm AddKeyOperate replaces an existing entry instead of stacking duplicates. A test should check that Return toggles the selected coupon, F1 calls PayCommand, the arrow keys still move the cursor, and a reopened dialog does not fire twice.